The method that reads the worksheet's Brutto total leaks resources. If no row comes back, or if reading throws, the data reader stays open. A connection the method opened itself may also stay open. Both should always be released, whatever happens during the read.

Right now the method clears the parameters, adds @WorksheetId, calls ExecuteReader and closes the reader only inside the branch where Read() returns true. When the query returns no row, the reader is never closed. The connection is closed afterwards only when prevOpened is set. An exception from ExecuteReader, Read or the decimal cast skips that close entirely. That leaves an open reader on the connection, and possibly an open connection, which probably breaks later commands on the same connection.

I'll wrap the reader in a using block so it is disposed on every path. I'll put the prevOpened close in a finally block so it runs even when the read throws. I considered adding reader.Close() in an else branch, but that still misses exceptions. The existing Close inside the branch becomes redundant but harmless. brutto keeps its prior value when there is no row. Tests should cover three cases: no matching row, a thrown read, and the normal path. In each, the reader should be closed, and the connection should be closed whenever prevOpened is true.